When the file type associations view returns no rows, the method that fetches a single association still tries to build a record from the empty reader and fails. If an error occurs while reading, the reader is left open. The method should return null for an empty view and should always close the reader.

Right now the method runs a SELECT against VW_FILE_TYPE_ASSOCIATIONS and calls reader.Read() without checking its result. It then passes the reader to GetDataItem and closes the reader afterwards. When the view is empty, Read returns false, so GetDataItem reads fields from a reader that has no current row. That probably throws an exception. If it does, or if anything else throws, reader.Close() is skipped and the reader stays open on the command's connection.

I'll set dataItem to null first, build it only when Read returns true, and move the Close call into a finally block. I'll keep the existing comment that only the first row is used and that the order is not fixed, since that behavior does not change. Callers that can now get null probably need a look. Tests should check that an empty view gives null, that one row gives its values, and that the reader ends up closed in both cases.